The statistics code in FarStat.Business is full of redundant conversions. It calls Convert.ToString on values that are already strings, copies them into throwaway temporaries, and wraps numeric literals in conversions. This makes the variance calculations hard to read. Clean it up without changing any computed result.

In both variance-style loops, each element of DataList is passed through Convert.ToString twice for the "." and "" checks. It is converted a third time into a tempValue local before Convert.ToDouble parses it. Since the comparisons against "." and "" already treat Data as a string, the element type is probably string. That makes Convert.ToString an identity call, and tempValue adds nothing. I'll compare Data directly, pass it straight to Convert.ToDouble, and drop tempValue entirely. The same pattern shows up in the mean, frequency, and count helpers, and in the decimal division code, so those get the same cleanup.

The main edge case is null. Convert.ToString((string)null) returns null. That gives the same result as comparing Data itself, so the "." and "" filters behave identically. A null element would still reach Convert.ToDouble, which returns 0 for a null string, as it did before. A test should feed lists containing ".", "", and numeric strings and check that rowSize-based results and sums match the old values exactly.